The comments above the browser tests still open with job codes such as "C42:", "C45, once with…" or "Jobs C23 to C27:". Those codes pointed into a job list that nobody reading the tests has at hand, so the tags mean nothing and will drift as the list changes. I want every test comment to start directly with its plain description of what the test checks, and to keep its content and wording. The change covers the accounts tests and the other test classes in the same suite.

Right now each [Fact] in the accounts tests has a comment that begins with a code. Examples are "C42:" on ListMyAccounts, "C43:" on OpenOrCreateAnAccount, "C44:" on ViewAnAccountAndItsHistory, "C45, once with OK before an amount is typed" on TransferFromAnAccount, and codes up to "C49, once with OK before a text is pasted" on ReceiveATransfer. After the code comes a sentence that actually describes what the test drives and asserts. The code itself tells the reader nothing. The test name and the sentence already say what the case is, and a prefix that refers to something outside the code is just noise that can go stale.

The fix is to drop the prefix and capitalise the first word of what is left. The comments come in two shapes. Some use "Cnn: text". Others use "Cnn, once with …: text", where the code is joined to a qualifier by a comma, so the result has to read as a sentence starting "Once with …". I don't want to rewrite the descriptions, because they carry useful detail. For example, they record that the history is requested newest first and that an empty label is not sent. I considered keeping the codes and adding a legend somewhere, but a legend is one more thing to keep in sync, and the descriptions already stand on their own.

There are a few edge cases to handle. Some comments run over two lines, and only the first line carries the code, so the continuation line stays as it is. Class-level summaries in other test files use ranges like "Jobs C15-C22 and C35:" or "Jobs C23 to C27:", so those need the same treatment without losing the list of topics that follows. Some tests share a code, such as C26 and C27, which each appear twice in the contacts tests. One of those reads "C26 with OK before a display name", with no punctuation after the code, so there the sentence should become "With OK before a display name". I should also search the whole test project for any remaining "C" followed by two digits, so the sign-in, contacts and workspace test classes end up consistent with this file.

This is purely a comment change. No test body, selector, helper like Sent, HistoryAsync or DialogClosedAsync, or assertion changes, so behaviour stays identical. The only risk would be touching code by accident, so I'll keep the edits confined to comment lines and check that the diff is comments only.

For verification, nothing new needs pinning down by a test. The existing suite should compile and run exactly as before. A quick search for the old code pattern across the test sources should come back empty, so no stray reference is left pointing at the job list.